The toolbar's separator-append call hands back a value that no caller in the toolbar setup uses, and `DrawToolbar` only discards it. The separator helper should return nothing, and every call site, including the two separators in `DrawToolbar`, should still compile and draw the same buttons with separators in the same places.

In `DrawToolbar`, every toolbar call except the two `AppendItemParams` calls discards its result with `_ =`, including the two `oToolBar.AppendSeperator()` calls. One separates the green navigation arrows from the disc button, and the other separates the copy item from the printer item. Separators have no ID that anyone needs, so the result is noise. The helper is probably becoming a void method in the toolbar class. Once it is void, assigning to a discard no longer compiles, so these two sites must become plain calls. I am leaving the `AppendItemAID` discards and the `AppendItemParams` results stored in `nCopyID` and `nViewOptionsID` as they are, because those still return IDs.

The toolbar class itself and any other callers of `AppendSeperator` in the project still need a look, since each `_ =` or stored result there breaks in the same way. The item order does not change. A useful check builds the toolbar and confirms that both separators still sit at the same positions between the same buttons, and that the copy and view-options IDs are unaffected.